The rectangle feature layer reads and stores its normal and highlighted display settings through base-class members whose names no longer match the rest of the layer family. It should use the same base accessors as the other layers, so it builds and stores settings consistently.

Right now the rectangle layer's getter casts the inherited `DisplaySettings` member to `RectangleDisplaySettings`. Both public setters, normal and highlighted, call a `SetDisplaySettingsAsync(mode, settings)` overload without awaiting it, then loop over `Collection`. Inside an async method that already has the same name, an unawaited overload reads like a missing await. If that overload returns a Task, the stored value might not be in place before the per-rectangle loop runs. Across the project the same cleanup is happening: the marker icon layer now reads through `base.GetDisplaySettings()`, and collection helpers get descriptive names.

I could just await the overload. But storing the mode's settings is probably a plain synchronous assignment in the base, so I'll call the synchronous `SetDisplaySettings` and read through `base.GetDisplaySettings()`. This matches the icon layer and keeps the cast the constructor guarantees. I still need to check that both base members exist with these signatures.

Tests should pin down four things:
- after each setter, the getter returns the instance that was passed in
- setting the highlighted settings leaves the normal settings untouched
- every rectangle is updated
- an empty layer still stores the value